The hourglass show/hide calls in this API's execute path should invoke the DAL hourglass callbacks the same way the newer silo APIs do. A callback that is cleared at the wrong moment should never throw out of a data call.

Right now each call site checks that ZALRONOR.Common.Helpers.RENNONOR.ShowDALHourGlass (or HideDALHourGlass) IsNot Nothing, then calls it directly. That reads the member twice. The member is probably a shared, settable delegate, so if UI code clears it between the check and the call, the direct invocation throws a NullReferenceException. For the hide call, that exception would surface from the Finally block. The newer APIs, such as Quote_Cancel, Quote_Copy and Config_IsWebsiteActionNotification, already use ?.Invoke(), which reads the delegate once.

I'm switching both calls to ?.Invoke() and keeping the surrounding If guards. The guards become redundant, but leaving them keeps the change small and the control flow unchanged. Nothing else here needs to move. A test should confirm that a query completes without throwing when either callback is Nothing, and that each callback still fires once when it is set.